Several labels in the client's English string table show the wrong text. The button at position 33 on the main game screen reads "Ranking" but should read "Message to all". A handful of other entries carry shop- or auction-style wording ("Items for sale", "Your items", "Seller", "Auction", "List", "This is not available right now.") where the screens that use them need player, character, empty-list and login wording. Players see labels that do not describe what is on screen. The wanted outcome is that every affected entry shows wording that matches its screen.

The `Strings` class holds public static fields that an initialiser fills with English text. `GameScreen` builds the `Ranking` unit at 33 from `Strings.RankingLabel`, which is "Ranking". That text is not what this slot should say. It should say "Message to all". A field named `RankingLabel` holding that text would be misleading, so I rename the field to `MessageAllLabel` in both the declaration and the assignment. I then point `GameScreen` at the new name. The unit's variable stays `Ranking`. Renaming that would spread into the rest of `GameScreen` for no real benefit. Any other reference to `RankingLabel` in the project will break the build, so I still need to search for them.

The other entries have unclear names such as `CBIGMPNEFHM`, `EMFNDHKCEOM`, `GHAPALEIBCE`, `GCPMFHACEHJ`, `NECDCPFGJOL` and `PMKCFODBIIB`. Because the names give no hint, I can only match each one to its screen by where it is used. The changes are:
- `CBIGMPNEFHM` becomes "Players".
- `EMFNDHKCEOM` becomes "Characters".
- `GHAPALEIBCE` becomes "Player".
- `GCPMFHACEHJ` becomes "Enter your account name and password."
- `NECDCPFGJOL` and `PMKCFODBIIB` both become "The list is empty."

These fields are probably read by list and login screens that currently show trade wording. I keep the field names as they are and change only the text. Renaming them is a larger job and does not fix what players see.

One edge case matters. `NHPFICGALDP` still holds "Your items" and stays unchanged. Any screen that really needs "Your items" should use that field. I need to confirm that no shop screen depends on `EMFNDHKCEOM`, `CBIGMPNEFHM`, `GHAPALEIBCE` or `PMKCFODBIIB`. If one does, it will now show player or empty-list wording. The same check applies to `GCPMFHACEHJ`: anywhere it was used as a generic "not available" notice will now ask for login details. I also touch the `ShopTab` constructor in the same pass, so its button labels need a check against the text each button should show.

A test should read the affected fields after the table is initialised and check their exact text. For example, `MessageAllLabel` should equal "Message to all", and `NECDCPFGJOL` and `PMKCFODBIIB` should both equal "The list is empty." A second check should confirm that the game screen's unit at 33 gets its caption from `MessageAllLabel`. A build that compiles with no remaining `RankingLabel` references confirms the rename is complete.